The backup-window scanning loop in the task scheduler has noisy LINQ calls, with redundant explicit type arguments on Count and an explicit delegate construction around a method group. This makes the loop harder to read. It should be tidied to idiomatic C# with identical behavior.

The loop builds a LeadingRunCounter and sets its count to the number of leading false entries in hourFlags. It stops when that count equals scheduleData.Hours. Otherwise it uses TakeWhile with counter.IsInLeadingRun to find runEnd, clears the flags up to runEnd, and yields a window covering runEnd minus count hours. The calls currently spell out Count<bool>() and wrap IsInLeadingRun in a new Func<bool, int, bool>. The compiler can infer both, so the clutter adds nothing.

I'm passing the method group directly and dropping the type arguments. The one thing to check is overload resolution. TakeWhile has both a Func<T,bool> and a Func<T,int,bool> overload, and the method group has to bind to the indexed one. Since IsInLeadingRun takes two parameters, it binds only to the indexed overload. Semantics don't change, so existing tests on the yielded windows should pass untouched. It's probably worth confirming that a test still pins the exact window start and hour counts.